The UI test runner that drives the program's main loop is fragile. A step that is not ready yet is only retried when the loop next goes idle. If no other message arrives, that may never happen, and the test hangs.

Each test also has to guard against two things itself: the window's startup work not having run yet, and Mono's ending modal loop raising Idle once more after a dialog closes. Answering a dialog can also hit a button that is not actually usable.

The runner should handle all of this, so tests can be written as plain step sequences.

Today `AceRun.Main` hooks one `Idle` handler that runs the current step. If the step returns false, the handler sets `next` back to it, so it runs again at the next idle. Idle is only raised after the queue drains, though. When a step is waiting for something that produces no message of its own, the loop simply sleeps and the run never finishes. I want a waiting step to be retried after a short pause even when nothing else happens. I'll create a `System.Windows.Forms.Timer` at 50 ms on the STA thread, before `ApplicationMain.Main` runs. Whenever a step declines, or the runner itself holds back, I start it. Its tick stops it again, and that tick is enough of a message for Idle to follow. The timer is disposed in the same finally block that unhooks the handler. A plain thread-pool timer would fire on the wrong thread, so the WinForms timer is the right tool here.

The second problem lives in each test file. The tests carry their own `Started()` helper, which reads `m_startupTimer` through reflection. Some also carry a `ModalLoopRuns(dialog)` helper, because under Mono a closed dialog leaves `Application.OpenForms` before its modal loop returns, and Idle may fire in that dying loop. A dialog opened there would nest in it, and a `Close` of the window would post its quit into it, so the program never exits.

Every test that opens two dialogs in a row has to remember this guard, which belongs in the runner. The idle handler can keep a list of forms it has seen open with `Modal` true. It drops any whose `Modal` has gone false, meaning their loop has returned. While any remembered dialog is missing from `OpenForms` but still modal, the handler does not advance; it starts the retry timer and returns. The tests can then go back to a simple check that the dialog is no longer `Visible`.

The startup check belongs in the `Window` property. It should return null not only when the window is missing, disposed or hidden, but also while `m_startupTimer` is still enabled. That way a dialog opened from a menu is not interrupted by startup work. Every test's first step becomes just `AceRun.Window == null`. The private `Started()` helpers in the other test files go away. I should still look at whether any other caller relies on `Window` being non-null that early.

`Answer` currently clicks the first button whose text, minus ampersands, matches the one given. I'll also require `CanSelect`, so the click only lands on a button that is visible and enabled within a shown form. A form that is registered but not yet shown then yields false, and the step retries instead of clicking into a half-built dialog. While I'm here, the fully qualified `IEnumerable` can use a `System.Collections.Generic` import.

For tests, the existing dialog sequences (options OK then Cancel, welcome then about, each ending with `Window.Close()` and an exit code of 0) should pass without per-test loop guards. That shows the runner waits out the ending modal loop. The F5 refresh test can be narrowed to the key path alone, which exercises a step that must not start before startup has finished. The xdotool helper's timeout goes from 30 seconds to a minute, since the runner may now wait a little longer between steps.